The SurfaceTools commands use local names that mislead readers. In the offset preview loop, the surfaces are called "portal", and the distance from before the current answer is called "di". In the merge and smoothing commands, surface objects are called "mesh" or "NGSurface". Rename these locals so each name says what the value is, with no change in behaviour, so the commands are easier to follow and maintain.

In the offset command, the callback and the number-entry loop both run over previewSurfaces with a loop variable named portal. That name has nothing to do with what the items are, which are preview copies that get OffsetSurface(delta). Inside the loop, di holds the distance from before the current answer. It is compared with the new distance to end the loop when the same value is entered again, and subtracted from it to get delta. The comment above di already explains its role, so previousDistance simply says that in the name. I'll rename portal to preview in both loops and di to previousDistance at every use. I'm not pulling the duplicated loop into a helper, because this pass is naming only.

The same cleanup applies elsewhere. In MergeSurfaces, objMesh becomes mergedResult, meshList becomes sources, and cloneMesh becomes firstSource. In the smoothing command, NGSurface becomes copy. These are all locals, so no callers are affected. The risk is a missed occurrence, and the compiler will catch that. Existing tests should pass unchanged. Two behaviours are worth pinning down: re-entering the same distance ends the loop, and a new value offsets the previews by only the difference.